Cutter output puts strokes in the wrong place. Each stroke's points are measured from its own lower-left corner, so two outlines written together both start at zero and lose their relative positions. The strip width handed to the TENETH command also shifts the points. Strokes should come out where they actually lie, measured from (0,0) unless an origin is set on purpose.

Today PltGraph3.Origin is computed from the points as the smallest X and Y. GraphCommand measures the points from that origin, so every stroke is rebased to its own box corner. A triangle at 200,0 comes out as if it sat at 0,0, which is probably how pieces end up overlapping. Separately, Command builds an origin from non-zero splitX/splitY, but those values are column and band counts, not coordinates. I'll make Origin a settable property defaulting to (0,0) and copy it in the clone. A stroke then keeps its place unless a caller sets an origin deliberately. I'll also stop Command passing an origin at all. Callers that relied on the computed corner still need a look.

In Clip, a vertical edge lying on X = b currently matches both neighbouring strips, so it gets cut twice. Making the upper bound exclusive leaves that edge to the next strip only. Tests should check that the TENETH page and strip commands write the square at 0 and the triangle at 200. Gunner text should contain each piece once, and the Saga pad strips should start at the pad edge.